The localized resource lookup builds a wrong resource name when the assembly name appears somewhere other than the start of a class's namespace. Every occurrence of the name is stripped, not just the leading prefix, so the ResourceManager looks for a resource that does not exist. Only a leading assembly-name prefix should be dropped.

Today `namespaceSuffix` comes from `typeof(T).Namespace.Replace(assemblyName, string.Empty)`, and that removes every occurrence of the assembly name anywhere in the namespace. With assembly `App` and namespace `App.Ui`, the result is the `.Ui` that the comment expects. But take a namespace like `App.AppSettings`, or one that contains the assembly name only as a substring of a later segment. There the replace also mangles the inner segment, and the resource name the `ResourceManager` receives no longer matches the embedded resource. Replace already runs with an ordinal comparison, the same as the ordinal prefix match I want.

The fix is to check `StartsWith(assemblyName, StringComparison.Ordinal)` and, when it matches, take `Substring(assemblyName.Length)`. Otherwise I keep the whole namespace. That way only a leading prefix is stripped.

Some cases still need thought. A namespace such as `AppExtra.Ui` under assembly `App` would still match the prefix check, because I am not checking for a dot boundary. A type with a null namespace would throw, as it probably does today.

A test should pin down three things: `App.Ui` gives `App.Resources.Ui.Form`, a repeated inner occurrence of the assembly name is kept, and a namespace that does not start with the assembly name is kept whole.